The Si538x EVB default signal table writes each pin's logic mode as "Normal" or "Inverted", but the shared logic-mode enum only has Active_High and Active_Low. The file should build and map every pin to the right polarity, without rewriting the whole table.

The default DUT signal map is a long run of Add calls. Each call passes pin ID, name, port, bit, value, 0, direction, logic mode and drive. The table probably refers to the logic mode as LogicMode.Normal and LogicMode.Inverted. Com.ValmeRix.Timing.Misc.LogicMode only defines Active_High and Active_Low, so those references do not resolve. I could rewrite every entry to the enum's own names, but that is a big, noisy edit to a table that is hard to review. I could add Normal and Inverted to the shared enum, but that changes a type other devices probably use.

Instead I'll add a private static nested class named LogicMode inside this class. It holds two consts: Normal, set to Active_High, and Inverted, set to Active_Low. The table then resolves unchanged. The nested name hides the enum's simple name everywhere in this class, so the two consts must use the fully qualified enum name. I also need to check that nothing else in the class uses LogicMode.Active_High or LogicMode.Active_Low unqualified, because those uses would break. A test should pin down that a pin registered as Normal ends up Active_High and one registered as Inverted ends up Active_Low.